The roulette screen still refers to the characteristic-info popup component and the shared input manager by their old "Goe" type names. The project is moving these shared types to the "Briteren" names, and screens such as the item-equip status, general character info and slot preview are being updated together. If the roulette screen is not updated too, it either fails to build or keeps pointing at types that are going away. The roulette screen should work exactly as it does now, with touch handling and the characteristic popup unchanged, but using the renamed types.

Right now NorvaLixRouletteGUI holds its characteristic popup script in a field typed GoeCharacteristicInfo. It gets that script with GetComponent<GoeCharacteristicInfo>() on the instantiated CharacteristicInfo object. In OnEnable and OnDisable it attaches and detaches five touch handlers: down, move, up, cancel and tap. All five go on the static events of GoeInputManager. The characteristic-info component and the input manager are being renamed to BriterenCharacteristicInfo and BriterenInputManager across the codebase. So every reference here has to follow, or this class falls out of step with the rest.

I keep this a plain rename. I'm not going to keep the old names around as aliases or wrappers. The other screens are switching the same identifiers the same way, and keeping this file consistent with them is cheaper than keeping two names alive. The handler methods, the null check after GetComponent and the OnEnable/OnDisable pairing all stay the same. Only the type names change.

The one place where behaviour could quietly drift is GetComponent. The prefab assigned to CharacteristicInfoPrafab has to carry the renamed component. If it doesn't, GetComponent returns null, the existing guard drops the prefab, and CharacteristicInfoScr stays null. The popup would then just not appear, with no error. Unity component renames also tend to depend on the script's asset GUID surviving, so the prefab and scene references probably need a look. The event subscriptions also need to stay symmetric: each += in OnEnable must have a matching -= on the same BriterenInputManager event in OnDisable. Otherwise a disabled roulette screen keeps reacting to touches or leaks handlers.

After the change I'd search the file for any leftover "Goe" references to these two types and check that the project compiles. A manual or play-mode test should confirm that opening the roulette shows the characteristic popup with a non-null script. It should also show that touch down, move, up, cancel and tap still reach the roulette while it is enabled, and stop reaching it once it is disabled.